When a rank-up panel is shown and then hidden before the show animation finishes, the callbacks fire in the wrong place. The still-running show sequence ends up calling whatever callback was passed last, which is often the hide callback, so a caller's completion logic can run twice or too early. Each show or hide should call back only the callback it was started with. Other UI panels need the same fix.

Right now `Show` stores the caller's callback in the `animationCallback` field and starts `TweenShow`. The tween methods append a lambda that reads `animationCallback` when the sequence reaches it, not when the sequence is built. So a `Hide` during the 0.25s slide-in overwrites the field, and the show sequence ends up invoking the hide callback. The hide callback then probably runs a second time from the hide sequence. The comment above the assignment describes this overwrite as intended, but it is the bug.

The fix is to copy the field into a local inside each tween method (`showCallback`, `hideCallback`) and close over that local. The null check then uses the same value the lambda will call. Each sequence keeps the callback that was current when it was built. I'm leaving the field as it is, since `Show` and `Hide` still pass the callback through it, and I'm dropping the stale comment. The same pattern appears in the result, recruit, localization, coins, daily-login, level-up, confirm and leaderboard popups, so they all get the same change. A test should call Show with callback A and then Hide with callback B before the show sequence completes. It should check that A runs once at the end of the show sequence and B runs once at the end of the hide sequence.